When I change an automat and close the main window, answering "Yes" to "Chcete uložit automat?" should save it and then close the window. Today that depends on the save's completion step issuing a second Close from inside the first close request, so whether the window actually ends after a successful save is not dependable. A failed or cancelled save must still keep the window open. Separately, when the window opens, the board is not always sized to end above the status bar after the form has scaled it. It should be.

In `MainForm_FormClosing`, a "Yes" answer calls `SaveFile(true)` and always sets `e.Cancel = true`. `SaveFile` stores the argument in `_closeAfterSave`. The completion code at the end of the save then calls `Close()` when that flag is set and the result is true, and otherwise clears the flag. So the design assumes the save finishes later and reopens the close from outside. But the save dialog and the write appear to run synchronously inside `SaveFile`. That means the completion `Close()` is probably issued while the outer `FormClosing` handler is still on the stack, and the outer handler then sets `Cancel` on its own event. That re-entrant close is fragile. Whether `FormClosed` is ever raised is the thing I can't trust.

Since the save has already finished when `SaveFile` returns, the closing handler can decide for itself. I'll call `SaveFile()` and set `e.Cancel = AutomatChanged()`. A successful save leaves the automat unchanged, so the close proceeds in the same event. A cancelled dialog or a failed write leaves it changed, so the window stays. That makes `_closeAfterSave`, the `closeAfterSave` parameter and the `Close()` in the completion code dead, so I remove all three. The `_saveAsFile` handling there stays as it is. The other caller, the save path that stops, sets the dialog and continues, just calls `SaveFile()`. The alternative is keeping the flag and deferring `Close` with `BeginInvoke`. That still needs the flag and leaves cleanup on failure to the completion code, so judging by state is simpler. I should still check that `AutomatChanged()` really reports false after every kind of successful save, including the Save-as path.

On load, the form has scaled the board by the time `MainForm_Load` runs, so I call `MainForm_SizeChanged(this, EventArgs.Empty)` first. That resizes the board to end above the status bar before any file opens.

A test should run the window as `Program.Main` does, with an automat file as `SelectedFile`. It should paint one cell to mark the automat changed, then close while answering the prompt's buttons. "Yes" must raise `FormClosed` within a time bound and leave the file saved. "No" must close without saving, and "Cancel" must keep the window open. A close with no changes must end without any prompt.